The shop tests call boss-skill purchases and the crafting steps without putting the UI in the state a player would be in. The boss skills are bought while the upgrade panel is closed or on another tab, and repeated crafts reuse one open craft window. This hides wiring mistakes. The tests should open the panels and switch tabs before acting, so they match real play.

Right now BossSkills and the stuff-detail test call Shop_Boss_skills Purchase directly, with the ShopUpgradeUI panel closed or on its default tab. The crafting loop runs twice inside one open CraftUIControl session. Other work makes the test scene wire the real buttons to their handlers: the tabs go to SetTab, the item buy buttons go to Purchase, and the boss price buttons go to Purchase through a card index map. The adventure tests also now open ShopUpgradeUI before buying. Once that is in place, shop actions probably depend on the panel being active and the right tab being selected. So these tests should reach each action the way a player would. Poking hidden components only works by accident.

I'll add a small BossTab helper. It calls ShopUpgradeUI SetActive true and then SetTab 1, which is the boss tab. Putting this in one place keeps the order the same wherever a boss skill is bought. In the stuff-detail test I also close ShopUpgradeUI after the purchase, because UI_StuffDetail Reset and the typing step that follow should not run with the shop still on top. In the craft loop, each pass closes CraftUIControl and reopens it with Open(3). That way the second craft starts from a fresh window rather than leftover list state. The assertions stay the same: boss skills 4 and 5 still resolve as before, and the name field becomes interactable after the purchase.